When the feed list dialog opened from the ticker is cancelled, any check, active or heading flags toggled in it stay changed on the ticker's feeds, even though Cancel should discard everything. Cancelling should leave the feeds and their flags exactly as they were before.

In TickerForm, the feed list method hands FeedListForm a new List copied from this.feeds. That copies the list but not the feeds, so the dialog works on the same FeedBase objects. Reordering in the dialog only touches the copied list, which is why Cancel already keeps the order. Toggling checked, active or heading goes straight onto the shared objects, though, so those changes survive Cancel. The fix is to take a snapshot of IsChecked, IsActive and IsHeading for each feed before the dialog opens. On OK, I keep the current path and return early. If the dialog closes any other way, I write the saved flags back by index. Deep-cloning the feeds for the dialog would also work, but it would mean the OK path has to handle new objects. Restoring three booleans is smaller and leaves OK unchanged. Since the order of this.feeds is never changed on Cancel, the indexes still match.

The test should check all, select the first feed, press Down, and then Cancel. It should then open the dialog again and press OK, which saves the list. After loading the OPML back, the order should still be a, c, b and no feed should be checked.